The noise filter test only covers the nearest-neighbour mode (20 neighbours). Its radius mode is never exercised, including its documented behaviour of searching twice as far when a point has too few neighbours. Add coverage so the radius path and that fallback stay correct.

Today the noise filter test builds a k-nearest-neighbour filter with 20 neighbours, an absolute threshold of 0.1 and a relative threshold of 0. It asserts that every point except index 60 survives. It then checks only parameter verification: neighbours and radius are exclusive, and the two thresholds must be given together. The radius variant of CreateNoiseFilter is never actually run. That leaves the branch where a point with too few neighbours widens its search to twice the radius untested.

I'll add a second filter to the same test, using a radius of 0.25 with the same thresholds, run it over the same points, and expect the same survivors: every index except 60. Using the same cloud and the same expected set makes the two modes directly comparable. It should also catch a regression in the doubled-radius fallback, since sparse edge points in the cloud probably need the wider search to avoid being wrongly dropped. I should confirm that 0.25 is tight enough that some points really do take the fallback.